Several computed getters in the data service classes store a result in a throwaway local variable and then return it. Some also wrap values that are already decimal in Convert.ToDecimal. This makes simple arithmetic harder to read. Each getter should return its expression directly, and every result and exception should stay exactly as it is now.

In this file, Total adds Convert.ToDecimal(tpasien) to Convert.ToDecimal(tinstansi) and stores the sum in a local `total` before returning it. The quantity getter does the same with qtyinstansi and qtypasien. The local adds nothing, so I will return the sum directly. I am keeping both Convert.ToDecimal calls. The comment above Total says these columns come in as doubles, and the conversion is where a NaN, an infinity or an out-of-range value throws OverflowException. Dropping the conversion could change that behaviour or stop the code compiling. I will only remove Convert.ToDecimal where the operand is already decimal.

The same cleanup applies to the sibling service classes, and each case should get the same check on operand types. This is a pure refactor, so a test only needs to pin down current behaviour. Total should equal the sum of its two converted columns for ordinary values. A NaN or infinite double in either column should still make reading Total throw OverflowException.